Several report edit dialogs each keep their own private copy of the same helper. It runs a server call's completion callback on the form's UI thread. The copies are identical and have to be kept in step by hand. The dialogs should share one routine so the marshalling behaves the same everywhere and new dialogs don't paste it again.

Today the promotion editor, the player-awards dialog, the bonus-rates settings form and the player-levels dialog each define a private OnUiThread(Action). It checks InvokeRequired, calls BeginInvoke if the caller is off the UI thread, and otherwise runs the action inline. The beans' load and save callbacks (OnLoad, OnSaveCompleted, UpdateGUIAfterSaving and so on) are wrapped in it because the answers probably arrive on a worker thread. The four copies have the same body. I'll move it into the shared GUIUtils class as an extension method on Control. Any form, and any control, can then call this.OnUiThread(...) without a base class. A common base form would force a change to the inheritance of each dialog, which is heavier.

The behaviour must stay exactly the same. BeginInvoke stays asynchronous off-thread and the inline call stays on-thread. That keeps the re-enabling of the save button and the Close() after a successful save in the same order. Each caller has to drop its private method. Callers switch to the explicit this. form, since an extension method isn't found on an unqualified call. Files outside the Common.GUI namespace need its using directive. Other files that may hold the same pattern still need a look.

A test should pin down that an action is run inline when called on the control's own thread. It should also show that a call from another thread is marshalled onto the UI thread.